The Burstly provider has local variable names that make the code hard to follow. In the callback handler, the pieces of the split message are held in a variable called `strings`, which says nothing about what it contains. In the banner creation code, the computed banner position is stored in variables named `resolutionX`/`resolutionY`. Those names read like the screen resolution, which sits right beside them. I want these locals renamed so that each one says what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the ad and offer-wall providers.

BurstlyCallback takes a message like "Banner|32" or "Interestitial|16" and splits it on '|' into an array named `strings`. It then branches on the first element, the placement name, and the second, an event code. For the banner it reacts to "2"/"64" when a banner was being shown, and to "32". For the interstitial it handles failure, end of ad and show, using "2", "64", "16", "32", "8", "4", "128" and "1". The name `strings` only gives the type, so every `strings[0]` and `strings[1]` makes the reader work out again that these are fields of a delimited message. Renaming the array to `parts` makes the indexing read as "first part, second part" of the message.

The banner placement code has a worse naming problem. `resolution` is the XCODE resolution from GetXCODEResolution, and next to it are two floats, `resolutionX` and `resolutionY`. They actually hold the banner's top-left coordinates: zero or resolution.y - size.y for Y, and zero, a centred offset, or a right-aligned offset for X. The log line already prints them as "bannerX=" and "bannerY=", so the code's own output calls them by their real meaning. Naming them `bannerX` and `bannerY` lines the variables up with that log text and with what createBannerPlacement receives, and it stops anyone reading them as screen dimensions.

I considered changing the logic at the same time. Candidates are the odd nested if/else-if that re-tests parts[1], or the redundant `if (bannerX == 0f) bannerX = 0` assignments. I am not doing that. The goal is a pure rename, and mixing in behavioural tweaks would make review harder and could change which callbacks fire. The duplicated "2"/"64" checks and the misspelled "Interestitial" literal stay exactly as they are. The literal has to match whatever the native side sends, so changing it is not a naming question.

The edge cases are only about completeness. Every occurrence must be renamed, including the ones inside the second half of the interstitial branch and in the log and createBannerPlacement call. A missed one would either fail to compile or, worse, bind to something else if a same-named symbol existed in scope. A new local named `parts`, `bannerX` or `bannerY` must not shadow any field of BurstlyProvider. I should check that quickly, though I expect none exist. The log message text "CREATE BANNER IN bannerX=... bannerY=..." stays unchanged, so anyone grepping logs sees the same output.

Nothing outside these methods needs touching, because all the renamed identifiers are locals. The same cleanup goes on in sibling providers. In the Android Tapjoy provider, SendEventSucceeded's parameter becomes `eventName`. The Revmob provider gets `appIds`. The Burstly and Fast Revmob providers return their AdType arrays directly, and the unused GameObject local goes away in the GPS provider. This file just follows the same pattern.

For tests, a pure rename should leave behaviour identical. Useful checks would feed BurstlyCallback representative messages and assert which of OnBannerNotShown, OnAdFail and OnEndOfAd fire for codes like "2", "16" and "8", given the isAdShow/isBannerShow state. A second check would verify that banner creation passes the same x/y for each BannerPosition as before: bottom_center centred horizontally at resolution.y - size.y, up_left at zero and zero, and so on.